Cross-references that point at an uncaptioned table or figure, or at an unnumbered equation, currently resolve to a meaningless "0" or "(0)". Such targets have no number, so they should get no number label instead of a bogus zero that reads as a real reference.

In the resolver's numbering pass, tables and figures get a number only when they have a caption, and math blocks only when Numbered is set. Anything else gets Number = 0. The Label call, though, always formats that number. An uncaptioned table therefore gets the label "0", and an unnumbered equation gets "(0)". Any reference to those ids would then print a fake number. The numbering itself is already correct; the problem is only the text handed to Label.

I'll pass null as the label text whenever the element takes no number, reusing the same condition that decides numbering: Caption is null for tables and figures, Numbered for math blocks. I won't test Number == 0, because the real conditions state the intent more directly. I still need to look at Label and its consumers to confirm that a null label is allowed and gives a sensible fallback, rather than an exception or an empty string rendered silently. Tests should cover each of the three kinds: unnumbered targets get no numeric label, and numbered ones still get "N" or "(N)".